When several reels land the free-spin split symbol in the same spin, only one of them plays the "split" animation and the others look wrong. Every reel that shows the split symbol should play its split animation, so the feature reads correctly on screen.

The provider scans `ViewReels`. Each time it finds `FreeSpinSplitIconId`, it swaps that cell for `FreeSpinSymbols[0]` and assigns a brand-new one-entry dictionary to `FreeSpinSymbolFeatureActive`. As a result, only the last hit survives. The animation controller then calls `.First()` on that dictionary, so even a fuller map would yield a single split animation. Both sides drop the extra positions. I'll have the provider fill one dictionary, keyed by reel index with the row as the value, across the whole scan. The controller will then loop over every entry and build the split animation for each. The inner `break` already limits this to one split per reel, which fits a key per reel.

A null `FreeSpinSymbolFeatureActive` has to keep behaving as "no split". Iterating over an empty dictionary in that case keeps the old null check's meaning without a separate branch. I still need to check how the per-entry actions are queued or combined after the loop, so that several splits don't overwrite one another. A test should put the split icon on two different reels and expect two split animations, each at its own force-stopped entity. It should also confirm that a spin with no split symbol plays none.